The user check page crashes with a null reference error when someone opens it without the "mod", "u" or "code" query parameters, for example from a truncated or hand-typed link. It should load cleanly and treat missing parameters as empty, not throw a server error.

In Page_Load, on first load, the page reads Request["mod"], Request["u"] and Request["code"] and calls ToString() on each before passing it to GlobalDB.CleanString.InputText. When a key is absent, the indexer returns null. The ToString() call then throws before any branch such as the "mailcheck" check is reached. I will coalesce each value to an empty string. The existing InputText calls then get a non-null string, and .Length is 0. A plain null check wrapped around everything would mean restructuring the whole method. Coalescing keeps the flow unchanged, and modStr simply matches none of the mode branches.

I still need to check how InputText behaves with an empty string and a length of 0. I also need to check what the page renders when no branch matches. A test should request the page with no query string, and with each parameter missing in turn, and assert that it no longer throws. It should also confirm that a full mailcheck link still behaves as before.